The main window code no longer compiles against the current versions of the GAEB model, logging and application-argument types. The enum members it uses have been renamed. Affected are the award data phases in the "save as reduced XML" file filter, the error log level in several exception handlers, and the GAEB format type check that preselects the GAEB 90 filter in the open/save dialog. The code needs to use the current names while behaving exactly as before: the same file filters per data phase, the same error logging, and the same filter preselection.

Right now the save-as-reduced-XML handler switches on `_myDataHandler.MyGAEB.Award.DP` using underscore-prefixed members such as `tgAwardDP._80`, `_83Z` and `_86RZ`, and picks a dialog filter string for each data phase. The exception handlers in SaveAsReducedXMLCommandHandler, PrintCommandHandler, PageViewCommandHandler and QuickPrintCommandHandler log through `LogLevel.ERROR`. The file dialog code sets `FilterIndex` to 3 in the first branch and to 2 in the X84 branch when `GaebFormatType` equals `GAEBType.GAEBDA81`. None of these names exist any more in the types they refer to. The build breaks on every one of them, and the same thing happens in the other window files that use `MarkupElementType`, `DataElementType`, `ApplicationArguments` and the visibility cache enum.

The cause is a naming change in the referenced types, not a logic change. So I map each old member onto its current counterpart and change nothing else. `_80` through `_85` become `Item80` through `Item85`, and `_83Z` becomes `Item83Z`. `LogLevel.ERROR` becomes `LogLevel.Error`. In the format check, the member for the old DA81 value is now `GAEBType.GAEB90`. That fits the dialog text, where index 2 in the X84 filter is "GAEB 90 Dateien (*.d84)", and the nearby comment describes the same index logic. The comparison and the index values stay the same.

The DP 86 group is the case that needs care. The old members `_86`, `_86Z`, `_86R` and `_86RZ` do not map one-to-one by name onto the current set. What I find is `Item86`, `Item86Z`, `Item86ZE` and `Item86ZR`. Every one of those cases falls through to the same X86 "Auftrag" filter, so the result is correct as long as all DP 86 variants in the enum are listed. I still need to look at `tgAwardDP` to confirm there is no further 86 variant, and no 83 or 84 variant, that would now drop silently to the default X83 filter assigned before the switch. I considered replacing the switch with a default branch or string parsing of the member name. But an explicit case list is easier to audit against the enum, and it keeps the current structure.

I also considered adding compatibility aliases for the old names in the model types instead of editing the callers. I am not doing that. It would leave two names for the same value and spread the old vocabulary further. Renaming at the call sites keeps the window code consistent with the model. The same approach applies in the other files: `MarkupElementType.UP` becomes `UPCompX`, `PositionTypeReference` becomes `ItemType`, `SN` becomes `QtySplit`, `TextCatalogRef` becomes `CtlgNo`, `MP1` becomes `VatControl`, and so on. The button state code has to test the same flags that the toggle handlers set, or the ribbon buttons will show the wrong checked state.

For the flags, I need to make sure the toggle side and the check side agree. If `PricePartsCommandHandler` toggles `UPCompX`, then `SetPositionDetailButtons` must test `UPCompX` too. `ItemType`, `QtySplit`, `CtlgNo` and `VatControl` need the same pairing. The long-text button now checks `CompleteText`, which is also the flag the show-all routine adds. The remaining references elsewhere in the project still need a search so that nothing refers to a removed member.

A test should cover the filter string chosen for each data phase, including all four DP 86 variants and the Z variant of 83. It should check that `FilterIndex` becomes 2 or 3 only when the format type is `GAEB90`. It should also confirm that toggling each detail command flips the flag that its matching button reads back.